When the days selection dialog opens, the focused row should be the first upcoming race day of this week, such as Saturday. It lands one row too far down instead, so users start on the wrong day and have to move up.

The loop records the first row whose YMD is on or after GetNextSCH(Today) as SelectedRowNTS = r + 1. This keeps 0 free to mean "no upcoming day". FocusThisWeek skips 0, but it then uses RowThisWeek directly as the row index in .Rows(RowThisWeek). Because the stored value is one-based, focus lands on the row after the intended one. If the upcoming day is the last row, the guard RowThisWeek <= .RowCount - 1 fails and nothing is focused at all.

I prefer to keep the r + 1 encoding, since 0 as a sentinel is useful. The reader side converts instead: it focuses .Rows(RowThisWeek - 1) and checks RowThisWeek <= .RowCount, so the last row is still reachable. I also update the comment to describe the value - 1 convention. A test should open the dialog and assert that CurrentCell.RowIndex is the Saturday row, 2 in the existing fixture.